The sign-order test does not cover two behaviours around auditing. When a sign order is created, it should produce an audit record (module 4, tied to the order id) that carries the auditor's phone number. Staff who lack the khqdsh audit right should still be able to attach a remark to an order through HdhSignorderAudit without changing its audit state. Neither behaviour is checked today, so a regression in either would go unnoticed. The test should lock both in.

Today SignOrderIsSavedShippedAndAudited creates an order with SignOrder, ships it with HdhSendGoods and audits it with HdhSignorderAudit setting CallalorShzt to 7. It then checks fhzt, ktdh and the state. It never looks at the audit trail in Synedex_CallalorShjl. It also only exercises the audit call as the full admin, so the case of a user without the khqdsh right is untested.

For the audit record, I first give the admin a phone by setting Lxdh on Synedex_CallalorGlcy. The note is that an audit record names the auditor's phone, so an empty phone could probably break or skip record creation. After SignOrder I expect exactly one Shjl row with CallalorShmk=4 and CallalorSsid equal to the new order id. Counting exactly one also catches duplicate inserts.

For the permission case, I insert a staff user oa60 with admin_qx 2 and copy the admin's Pwd, so the login cookie helper works. I switch the cookies to that user and call the audit with CallalorShzt 9 and a remark. I deliberately don't assert on that call's response, because what it should return to such a user isn't settled. What matters is the stored row. I switch the cookies back to admin before querying. Selecting CallalorShzt with a filter on CallalorBjsm='员工备注' checks both parts at once: the remark was saved and the state is still 7. If the remark were dropped, the query would find no row and the assertion would fail. The existing no-date HdhSendGoods check afterwards still runs as admin, which is why restoring the cookies matters.